Across the UI scripts, starting with the in-game HUD, every access to a manager is written as Singleton<SomeManager>.Instance. This repeats the generic wrapper at every call site, is noisy to read, and ties each caller to how the singleton is built rather than to the manager itself. I'd like each manager reached through its own type name, for example InputManager.Instance or GameManager.Instance. Behaviour must stay exactly the same: same subscriptions, state switches, menu calls and teardown null checks. This keeps call sites short and consistent as more menus and gameplay scripts are added.

Right now HUD wires itself up in OnEnable by subscribing to InputManager's OnTap, DataManager's OnScoreUpdated, and SessionManager's Delegate_OnRoundBegin and Delegate_OnRoundEnd. Each of these goes through Singleton<T>.Instance. The button handlers call GameManager.SwitchGameState and StartGameplay and GUIManager.OnActive_Button and OpenMenu the same way, and OnActive_TapRegion casts its int to TapRegion before calling InputManager's BroadCastEvent. OnDisable mirrors the subscriptions, and it checks each manager's Instance for null before unsubscribing. Nothing here is broken. The problem is that the generic spelling hides which class is really being used and makes every line longer than it needs to be.

The fix I want is to write each manager's own name in front of Instance. My guess is that the managers derive from the generic singleton base, so a static Instance inherited through that base should already resolve by the derived class name. I'll confirm that holds for every type I touch, including PlayerNeo, EnemyNeo, AIController, PlayerController and SocialMediaManager. I'm choosing this over caching references in fields on each menu. Caching would change when a reference is resolved and could hold a stale object after a scene reload. Plain renaming keeps the lookup at call time, exactly as it works today.

The edge cases are mostly about teardown. OnDisable can run after a manager has already been destroyed, so the null checks around unsubscription have to stay in place and keep testing the same Instance. OnEnable has no such guard today, and I'm leaving its ordering and its assumptions untouched, so the change has no effect there. The same applies in EnemyIdle, whose comment already notes that SessionManager must exist on enable. The change has to sweep every caller in the project: PauseMenu, MainMenu, PostRoundMenu, PreroundMenu, MenuGameOver, SettingsMenu, EnemyIdle, PlayerMovements, and whatever else uses the wrapper. A mixed style would defeat the point, and a missed site with a type that lacks the inherited member would fail to compile.

To verify, the project first needs to build cleanly. Then a play-through should confirm several things: taps still reach HUD and the player, score and round events still update the HUD, and Pause still stops gameplay and opens GamePauseMenu. Disabling HUD or exiting play mode while managers are being destroyed should raise no null reference errors. A test that enables and disables HUD and checks that the handlers are attached and then detached would pin down the subscription symmetry.